When the layout re-numbers its rows, only elements whose row actually changes get laid out again. Those that keep their row are never refreshed. Elements that are laid out a second time are also registered a second time. Their editors and labels get duplicate entries in the container's tracking lists and duplicate SizeChanged handlers. A re-added label's margin is also not padded again. Every element should be laid out again after re-numbering, whether it moved or not. An element laid out more than once should be tracked once, with its label padding recalculated.

In the re-numbering loop I assign each element its new Position and advance nextRow by heightRowSpan for variable elements and by 1 otherwise. The comment says the loop relies on a changed Position turning CanUpdateLayout off and the following loop turning it back on. An element whose Position stays the same is never unhooked, so turning CanUpdateLayout back on probably does nothing for it and it is not laid out again. I want uniform behaviour, so I set CanUpdateLayout to false on every element before assigning its Position. I could have tried to detect which elements need a refresh, but unhooking all of them is simpler and matches what the later loop already expects.

That makes the add path run repeatedly for the same editor and label. Today the editor branch always appends to Container._Editors and subscribes OnEditorSizeChanged, so a second pass leaves a duplicate entry and a second handler. I check Contains first and only add and subscribe when the editor is new. I still call OnEditorSizeChanged by hand every time so the current width counts. Labels are worse because _Labels and _LabelsPaddingAlreadyCalculated must stay index-aligned for RecalculatePadding. Appending again would put a fresh false flag at the end, while IndexOf would still find the old entry and its stale flag. So I look up the existing index. If the label is new I append to both lists and subscribe OnLabelSizeChanged. Otherwise I reset its flag to false so its margin gets padded again.

A test should cover three things. Re-numbering with an unchanged element must still lay it out. After repeated layouts, each editor and label must appear in the lists only once and fire its size handler once per resize. A re-added label must have its padding recalculated.